In the import wizard views, the field that caches the current ImportParameters context is named _exportParameters. That name is a misleading leftover, because these are import views and the field holds an import object. The field should be named after what it holds, so readers do not think the export path is involved. Behaviour must not change.

The state view caches Context in _exportParameters. It does this in the constructor and again in State_LoadDriveParameters_DataContextChanged. In that handler it unsubscribes Context_Progress from the old instance, stores the new Context, and resubscribes, with null checks on both sides. The field's type is ImportParameters and the namespace is the Import one, so "export" is simply wrong. The Page_Done page has the same misnamed field. There it is used for the PropertyChanged and Progress hookups and for reading ApplyImportValuesCompleted, so I'll rename it in that page as well to keep the two views consistent.

This is a pure rename of a private field. I'll do it with the IDE refactoring so that every read and write moves together, including the subscribe and unsubscribe pairs. A missed one there would leave a handler attached to a stale context. The null guards stay as they are. Since nothing functional changes, no new test is needed. Existing tests around DataContext switching should still pass, and a build confirms that no reference was left behind.